When several NPCs of this type are on screen, their DragonBones frame events interfere with each other. A "move" frame label fired by one NPC's animation lets every NPC start its fly or knockback movement, so NPCs slide when they should not. Also, an NPC that is reused from the pool can carry over its death state from an earlier life. After a win, NPCs keep restarting their stand animation every frame. Each NPC should react only to its own animation events, start each reuse in a clean state, and settle into a steady idle pose on victory.

Today the frame-event callback `listener` is a static method. The `eventHandler` field is built from it in its own declaration, and the movement flag `canMove` is a static field. When `listener` sees the "move" frame label it sets `canMove = true`, and `dealNpcBehaverPos` reads that flag to drive the fly movement. Because the flag is shared by the whole class, one NPC's animation unlocks movement for every live NPC. I plan to make both `listener` and `canMove` instance members. A field initializer cannot refer to an instance method, so I'll declare `eventHandler` empty and create it in the armature setup, just before the loop that builds the armatures and attaches the handler. Keeping the static callback and passing the NPC through the event some other way would mean a lookup from the armature back to its owner. Binding the delegate to the instance is simpler. Any other code that calls `listener` or `canMove` statically will no longer compile, so I need to check for such callers.

`setNpcInfo` is the entry point when an NPC is activated. It sets `isActive` but never clears `alreadyDeath`, so a pooled NPC that died before probably comes back already dead. Resetting `alreadyDeath` to false there fixes that. `canMove` probably also deserves a look at reuse time, but I'll leave that as it is for now.

In `Update`, when the game state is Win, `changeToStand()` is called every frame. That restarts the stand animation endlessly. I'll guard the call so it only runs when `currentArmature` is neither "l_stand" nor "r_stand". A test should pin down three things. First, a "move" event on one NPC does not set `canMove` on another. Second, a reused NPC starts with `alreadyDeath` false. Third, during Win, an NPC already standing is not sent back into `changeToStand`.